The Agent's view code-behind files reach the localizer through an `AL` alias (written both as `AL=` and `AL =`). Some files declare the alias but never use it. I want each file to import the `DraleRio.Core` namespace and call `Localizer` by its real name, with no unused imports left behind.

Today `TermsWindow` pulls in `DraleRio.Core.Localizer` under the alias `AL`. It fills `HeadingText`, `IntroText` and `VersionText` through `AL.L`, choosing the updated or normal keys based on `isUpdate`. The update download window does the same for its button, progress and signature-error text. Two other view files declare the alias but never call it. The short alias saves very little typing and hides which type is being called. Spacing around `=` also differs from file to file. I'll import `DraleRio.Core` and write `Localizer.L` directly.

I'll first check that nothing else in `DraleRio.Core` or `DraleRio.Core.UI` clashes with the `Localizer` name once the namespace is imported. I also need a project-wide search for any remaining `AL.` uses. The key strings and format arguments, such as `TermsOfService.CurrentVersion` and `HumanBytes` results, stay exactly as they are. A build plus one look at the terms and update windows should confirm the text is unchanged.